The business layer has renamed several enums. In `OrderItemTypeType`, the campaign item kinds are now `CampaignProduct` and `CampaignConditionProduct`, and the campaign condition/fulfillment enums have new member names. The application layer still uses the old names and no longer builds. Order item types need to keep mapping correctly so that campaign and campaign-condition items still display and behave as before.

In this file, a switch on `BusinessLayer.Documents.Orders.OrderItemTypeType` maps each business kind to the application-level `OrderItemType`. Its cases still say `CampaignCondition` and `Campaign`, which no longer exist on the business enum. The application-side values `OrderItemType.CampaignCondition` and `OrderItemType.Campaign` are a separate enum. I keep them as they are, so presenters and views that depend on them are unaffected. Only the case labels need to change to `CampaignConditionProduct` and `CampaignProduct`. The mapping stays the same: condition products go to `CampaignCondition`, and campaign products go to `Campaign`.

The same rename reaches the other application-layer files. These include the type-name and internal-id helpers, the condition-group filters, and the `ConditionsMetByType`/`FulfillmentUsageType` switches. There I also need to fully qualify the business `OrderItemType` and alias the business `EditableOrderItem` where the names clash. I should check every remaining use of the old names. A test should check that each business kind maps to the expected application type, and that `Standard` is unchanged.